The routine that builds each machine panel creates its caption label in a local variable with a generic, numbered name, even though it is the panel's one caption. Readers have to work out from context that this is the caption the comments describe, which is reached elsewhere as the panel's first control. Please give the local a name that says what it is, so the construction code reads clearly and matches those comments. Nothing visible should change: the caption text, colour, font, docking, visibility, control name and mouse handling must stay exactly as they are now.

While building a machine panel, the code creates a Label held in a local named label1. It sets the fore colour from getFontColor for the machine status, a transparent background and a 9-point regular font. It picks the text: the machine code when g_sShowField is empty or "MACHINE_CODE", the description for "MACHINE_DESC", and otherwise the value from GetMachineTitle. It also centres the text, names the control "lab" plus the machine code, docks it to the top, ties its visibility to g_bShowText, wires the double-click, mouse-down, mouse-move and mouse-up handlers, and adds it to the panel. The comments call this the caption label and note that other code reaches it as Controls[0]. The name label1 says none of that, so I am renaming the local to labCaption.

A rename is the smallest change that fixes this. I could also stop relying on Controls[0] elsewhere and look the caption up by its Name. That is a behavioural refactor touching ChooseCtrlStyle and the menu handlers, and it is not what is asked. I keep it out so this stays a pure readability change. The control's runtime Name, "lab" plus the machine code, must not change, because something may find the label by it. That string stays as it is, and only the C# local changes.

The variable is local to this method, so the rename cannot reach other code. I still need to replace every use within its scope: the property assignments, the three-way text choice, the four event subscriptions and the panel.Controls.Add call. If I miss one, the build breaks rather than behaviour changing quietly. The label must still be the panel's only child, and Controls[0] must still be it. The order of statements stays the same, with the Add after all the setup and before the tooltip text is built, so that holds.

No test should see any difference. A check that builds a panel and confirms the caption's text for each g_sShowField case (empty, "MACHINE_CODE", "MACHINE_DESC" and another column) would cover it. It should also confirm the control Name, that the caption's Visible follows g_bShowText, and that it is the sole control at index 0. That guards against the rename slipping into the Name string or the order of construction.